On a first run, when the Intel registry key doesn't exist yet, the ProcID settings never get their default values. Language, automatic update and EULA-accepted values are missing, so automatic updates look disabled for new users. A clean first run should write the defaults, including automatic updates turned on, just as when only the ProcID key is missing.

The registry setup in the utilities code first makes sure the Intel key exists under the Softwares key. When it has to create that key, it also creates the nested ProcID subkey right away. The code then opens the ProcID key and writes defaults only when that key comes back null. The existing comment admits the problem: if the nested key was already created in the earlier step, the defaults are skipped on this run. So on a truly fresh machine, the ProcID key exists but is empty. I could instead write the defaults inside the Intel-creation branch as well. But that duplicates the default-writing logic. The simpler fix is to stop creating the ProcID subkey early. Then the later null check always sees the missing key and writes the defaults in one place. The comment should be updated to match.

For the test, I delete the whole Intel subtree under HKCU, keeping the Softwares key so it exists. Then I call GetCultureFromRegistry and check that it returns "1033". The ProcID key should then hold language "1033", auto-update "1" and EULA "0", and IsAutoUpdateEnabled should report true.